Facebook sign-in and sign-out from the social layer reach FacebookManager through string-named SendMessage calls, because its login and logout methods are private. That hides the calls from the compiler and from tests. They should be ordinary, checked calls, with unchanged behaviour for users.

Today, when the social login event names Provider.FACEBOOK, OnSocialLogin calls FacebookManager.current.SendMessage("CallFBLogin"). The logout handler does the same with "CallFBLogout" and then calls SetProvider(null). A comment explains why: FacebookManager keeps both methods private. SendMessage resolves the method by name at runtime, so a rename breaks nothing at compile time. It also goes through Unity's message dispatch, which is awkward to drive from a test harness. Every other provider already goes straight to SoomlaProfile.Login.

I'll make CallFBLogin and CallFBLogout public in FacebookManager and call them directly, then drop the stale comment. I could keep SendMessage and tolerate the indirection, but nothing else in FacebookManager seems to need these methods private. Tests should cover a Facebook sign-in that hides the lobby's FB and GP buttons and posts a facebook/attach request. They should also cover a menu log-out that leaves FB.IsLoggedIn false and brings the buttons back.